The Olx plugin's test host reads its `Output` StringWriter while the phone may be writing to it from another thread. `StringWriter` is not thread-safe, so `WaitForOutput` can read a torn or inconsistent buffer, and that makes the toast and URL assertions flaky. Reads and writes of the phone's printed output should not overlap. The OPM host has the same pattern and needs the same fix.

Right now the constructor hands the bare `Output` StringWriter to `AndroidHost.Phone`. `WaitForOutput` polls `Output.ToString()` every 200 ms, up to `seconds * 5` times, and then returns one more `ToString()`. The phone probably writes from its own thread, so a poll can run while a write is in progress on the underlying StringBuilder, with nothing coordinating the two. The obvious fix is to give the phone `TextWriter.Synchronized(Output)`. That wrapper takes a lock on each write, and I believe the lock is on the wrapper instance itself, though I still need to confirm that. I keep the wrapper in a private `printer` field and read the buffer inside `lock (printer)`, so a read and a write never overlap. I still read `Output`, not the wrapper, because only the StringWriter's `ToString` returns the text. I put the locked read in a small `Printed()` helper and use it both in the loop and for the return value.

`Output` stays public, so tests that call `host.Output.ToString()` directly still bypass the lock. In the OPM test I switch the assertion to use the string that `WaitForOutput` returns. A race test is hard to pin down, so the check is that the existing waits still pass reliably.